The menu-item matching loop in the PDF domain is hard to read because of stacked, redundant casts. A cast to MenuCommon and a double cast through GuiProxy hide what is being compared. I want the casts trimmed to what the calls need, with matching behaviour unchanged, so the code is easier to maintain.

The loop walks the children, and for each MenuitemProxy it builds a GetTestDataAction. It then compares the child's name-or-class and screen rectangle with the current item's, recording the index on a match. Today the child is cast to MenuitemProxy, then cast again to MenuCommon for GetNameOrClass, and to GuiProxy for GetScreenRectangle. Those extra upcasts are probably implicit conversions the compiler already does, so they add only noise. I am doing the same kind of tidying elsewhere, such as the double GuiProxy cast on GetParent and the IWinControl cast before GetWindow.

I plan to pass the MenuitemProxy straight in. One risk is overload resolution. If GetNameOrClass or GetScreenRectangle has an overload that fits MenuitemProxy more closely than the MenuCommon or GuiProxy one, dropping the cast would change which overload is called. I still need to check the overloads before relying on this. The comparison, the == on rectangles, and the break stay as they are. A test should confirm that the same child index is chosen for a menu with several items.